The product and its namespaces are named Renrano, but the shared message lookup that command code calls for localized notifications and dialog text is still exposed under the old Quadcept name. The parallel route command uses that old name for its "select at least two" and "don't mix tracks with pads/vias" notifications and for its pitch prompt. All call sites, across the commands and dialogs, should use the Renrano-named lookup and keep showing the same messages.

In the parallel route command, the message text comes from System.Quadcept_.Message in four places: the notification when one or fewer items are selected (message 950, used twice), the notification when tracks and pads/vias are mixed (956), and the title and label of the pitch dialog (message 943 and string 76). Nothing is wrong with the logic. The problem is only that the lookup keeps an old product name while the namespaces already say Renrano. The same call pattern appears in many other commands and dialogs, so this is a rename across all callers, not a local edit. Routing these calls through some other helper would leave two names in use, which is the inconsistency I want to remove. So each call keeps its arguments and only the receiver changes to System.Renrano_.Message.

The renamed type has to exist and accept the same argument shapes: message enums, string enums, and the ResourceLookup.String casts other files use. I still need to check that, and to find and switch every remaining Quadcept_ caller. Otherwise the old references will not compile, or the two names will drift apart. One other site switches its key from LM.String.HELP to LM.Menus._HELP at the same time. That one needs a separate look, because it changes which text is shown. A test should check that the route command still returns NG with the same localized text for 950 and 956, and that the pitch prompt shows the same title and label.